The floor-heating page offers no way to see or edit the module's daylight-saving rules: the start and end enable, month, day, week and hour. Users need to set these from the page so they reach the device. The page's existing start and end time window must still load and display as it does today.

Today this page copies the floor-heating time window into the two time pickers. StartTimeH and EndTimeH go straight into Time1.Hour and Time2.Hour when they are at most 23. StartTimeM and EndTimeM go into the Minute properties when they are at most 59. Any other value is reset to 00 on both the model and the picker. Supporting the daylight-saving panel touches the shared floor-heating model. The time fields there are probably becoming a wider integer type than the pickers' byte properties, so these direct assignments no longer compile. I could change the picker's Hour and Minute to a wider type, but that control is probably shared with other pages. A local explicit byte cast is the smaller change, and the existing upper-bound checks already keep the values within byte range.

One point needs a look: the guards only check upper bounds. If the new field type is signed, a negative value would pass the check and wrap when cast, so I should confirm what the field can actually hold. A test should pin down that 23 and 59 display unchanged, and that 24 and 60 reset to 0 in both the picker and the model.